The JSON that the page method helper builds from a DataTable breaks when a cell holds quotes, backslashes or line breaks, and it comes out malformed when the table has no rows. Callers should get valid JSON in both cases, with an empty list for an empty table. Also, the save method returns a full exception dump to the client on failure, where a plain failure status is wanted.

The builder loops over each row and column. It swaps a placeholder in a template string (the caption or column name, plus the index and "¾") for the raw cell text, then appends "}," after each row. Raw values go straight into the output, so any quote, backslash or newline ends the JSON string early. I'll run each value through HttpUtility.JavaScriptStringEncode, in both the caption branch and the column-name branch, so those characters are escaped. After the loop it always cuts the last character to drop the trailing comma. With zero rows no comma was written, so that cut probably eats the opening bracket or whatever the prefix ends with. I'll only trim when Dt.Rows.Count is above zero. Counting rows is simpler than checking whether the last character is a comma.

In the save method, the catch returns ex.ToString(), which sends the whole stack trace to the browser. I'll return "FAIL" to match the "SUCCESS" string, and drop the unused variable. The client script that reads this result still needs a look, in case it shows or parses the text. Tests should cover a cell with quotes and newlines that still parses as valid JSON, an empty table that gives an empty array, and a forced failure that returns exactly "FAIL".